Validating a battery declaration crashes with a divide-by-zero error when the rated voltage times the number of cells in series rounds to zero, for example when those fields are empty or zero. Such input should simply fail the check, not throw.

Both places in this controller compute a value as Convert.ToDouble(b.RatedVoltage) times Convert.ToDouble(b.NumberOfCellsSerie), round it to an int called secondCondition, and pass it as the divisor to Math.DivRem with condition to get a remainder. If either factor is zero, or the product is between -0.5 and 0.5 inclusive, secondCondition becomes 0 and DivRem throws a DivideByZeroException. That turns a validation that should just report "invalid" into an unhandled error.

The smallest fix is to return false right after the rounding whenever secondCondition is 0, in both methods. A zero divisor means the relationship being checked can't hold, so failing validation fits what these methods already report. I'm keeping the guard at each call site rather than pulling out a helper, so the change stays local. Null or unparsable strings going through Convert.ToDouble are a separate concern and may still need a look. Tests should feed a zero voltage, a zero cell count, and a product that rounds to zero (such as 0.4) into both paths and expect false with no exception. They should also confirm that normal values behave as before.